The billing-tab panel for a merchant program is still named pnlDraveRia, but it shows for Benjamin Moore merchants. The name is misleading, so it should be renamed so the designer code and form logic say which program it serves.

The panel is a RENSATIX.Flickering.CustomPanel on the billing tab. It holds fields such as txtNumeroDos and btnInfoNumeroDos. The form code sets its Visible property from Param.MarchandDrataRa. Under its current name, anyone reading it assumes it belongs to a different program. I want the name to match what the panel is for. I am changing only the identifier, not the flag it depends on. Renaming Param.MarchandDrataRa would reach into the parameter code and probably the stored settings, which is a larger job than this.

In the designer file the name appears where the field is created, in SuspendLayout, and probably also in ResumeLayout, the Controls.Add calls, the property block and the field declaration. All of those need to change together. In the form code, both Visible assignments move to pnlBenjMoore. I also plan to check the .resx for an entry keyed by the old name. A test should show that the panel is shown or hidden according to MarchandDrataRa, exactly as it is today.